The folder-browse and download buttons for YouTube results depend on a shared YouTube command base that is being slimmed down, and that base is losing its "which results does this act on" logic and its per-result link. The browse command should keep choosing the download folder for the right results (the list's live selection, its own result, or the active one) without that base.

Today YoutubeBrowseCommand derives from BaseYoutubeCommand. That base resolves the YoutubeViewModel and the business layer's YoutubeModule in its constructor, carries a WatchViewModel property for a command that belongs to a single result, and offers SelectedWatchViewModels. That method returns the parameter's items when it is an IEnumerable, otherwise the command's own WatchViewModel, otherwise the active list's SelectedItem if that is a YoutubeWatchViewModel. The base is being cut down to little more than FindYoutubeWatch, so the browse command loses both the property and the selection helper. It never needed the YouTube module anyway: it only opens a FolderBrowserDialog and sets Folder on each chosen result when the dialog returns OK.

I am moving the command onto BaseCommand and giving it its own WatchViewModel property. For the selection it will ask the screen's YoutubeViewModel, fetched from Connector.Kernel when Execute runs, through SelectedWatches(parameter, WatchViewModel). YoutubeDownloadCommand gets the same treatment, so both buttons settle the selection in one place instead of each keeping a copy. SelectedWatches has to keep the same order of precedence: the parameter's selection first, then the command's own result, then the active item, and an empty result when none of these applies. Any presenter that sets WatchViewModel through the old base type probably needs a look. A test should check that OK sets Folder on every resolved result, that Cancel leaves the previous folder untouched, and that each fallback case picks the right results.